When a write-protected device refuses command 40 in the loop test, a later run of the wizard gets stuck, because the parameter the device refused counts as invalid and the order never reaches the device again. Once the device accepts writes, a retry should fix the loop current as normal.

GetValidateFailedParams goes through each transaction of the order, looks up the CParameter in Blocks, and collects every parameter whose IsInvalid is true. Those parameters stop the order from going to the device. A refused transfer, such as response 7 "In write protect mode" for command 40, probably leaves the fixed-current level flagged as invalid. A retry after write protect is cleared then gets the same order rejected before it is sent, so the loop current never gets fixed. The refusal and the value's validity are separate things, and only a modified value that fails validation should block the order. So I filter on IsInvalidModified instead of IsInvalid. I'd rather not clear the invalid flag when the device refuses, because the refusal still needs to show in the wizard, with the response code in the output field.

I still need to check that IsInvalidModified really covers user-entered out-of-range values, so those are still blocked. The loop test should pin down two things. With WRITE_PROTECT set, the wizard shows "7 - In write protect mode", leaves the current at 0, and takes the abort path. After WRITE_PROTECT is cleared and the test is retried, the current becomes 20.